The address book screen does not compile against the current UI and service libraries. Some names it uses are ambiguous or no longer exist. These include the button argument it passes to the "no mail address" and "no mobile number" warnings, the identifier it uses for person three-liner rows, and the bare `Task` and `StringHelper` names. The screen needs to build again. The warnings must still appear as plain alerts, and the person lookup must still match person rows.

The screen shows two warnings through `_helper.showMessageBox`. The first is `SR_CONTACT_NO_MAIL_ADDRESS`, shown after a 500 ms `Task.Delay` when the new message screen has no recipients. The second is `SR_CONTACT_NO_MOBILE_NUMBER`. Both pass `Properties.BTN_OK` as the last argument. Sibling screens passed `DialogButtons.OK`, `MessageBoxButtons.OK`, `MessageBoxShow.RESULT_OK` or `MessageBoxIcon.WARNING` in the same position. Those screens are moving to `SOAlert.PLAIN`, or to `SOAlert.WARNING` for the swipe SMS case. So the message box signature probably takes an alert style now, and I'll use `SOAlert.PLAIN` here too. That keeps these warnings consistent with the other screens, which mostly use `PLAIN`. The callers of these warnings don't use a return value, so changing only the style argument should leave the behaviour the same.

The person search loop compares `getType()` against `ThreeLinerContent.PERSON_THREELINER`. The constant that exists now is probably `ThreeLinerContent.PERSON`. I'll switch to it and keep the `is PersonThreeLinerContent` check as the guard. I still need to confirm that `PERSON` is the value that person rows actually report. If it isn't, the id lookup quietly finds nothing.

`Task` and `StringHelper` are now ambiguous between namespaces. I'll add aliases to `System.Threading.Tasks.Task` and `syronex.pocket.util.StringHelper`, the same way the other screens alias their conflicting names. The other ways out are fully qualifying each use or dropping a using. Both touch more lines and risk breaking other references. A test should check that selecting a contact without a mobile number or mail address raises a plain warning. It should also check that the person-row lookup still finds a row by id.